The options dialog code, and several related files, are cluttered with casts that add nothing: the app object is cast to LVApp before reading its language setting, modules are cast to LVModule, and setting IDs are cast to int before indexing. This makes the settings code noisy and harder to read. The wanted result is cleaner code that behaves exactly as it does now.

In this dialog the current language is read from, written to, and loaded from Settings[0] on the app, each time through ((LVApp)LVDamAnt.GetApp()). GetApp() probably already returns a type that exposes Settings, maybe LVApp itself, so the cast is redundant. I still need to check GetApp's return type: if it returned a base type without Settings, dropping the cast would not compile. I'll drop the cast and access Settings[0].Value directly in all three places: the read into CurrentLanguage, the write of the selected culture name, and the SetLanguage call. The index, the string cast on the value, and the wait cursor stay as they are. I'm not adding a helper property for the language setting. That would be a new API for a cleanup that only needs fewer casts.

The same tidy-up goes with it elsewhere. The print options use LVDamAntModule directly instead of going through LVModule. The attenuator code indexes Settings and matches switch cases with LVDamAntSettings.LVDamAnt_AttenValue without an int cast, which needs the indexer and aSetting.Id to accept that member; I should confirm this before relying on it. A float cast on textSize.Height also goes, since SizeF.Height is already a float. The build is the main check. A test should pin down that the language round-trips through the dialog unchanged, and that a language change still takes effect when it differs from the stored value.